The registry wrapper class, and the VCL code around it, call shared runtime helpers and inherit from a base type whose names are single letters or short letter runs, such as `d`, `ber`, `bdd` and `bek`. When reading or debugging this code, you cannot tell from a call site whether it strips a leading backslash, loads a resource string or compares strings. Each helper and the class-reference base type should have a name that says what it does, used the same way everywhere. Behaviour must not change at all: the same keys opened, the same results, the same error messages.

In this registry class, almost every method that takes a key path starts the same way. It copies Key to S and asks IsRelative. If the path is absolute, it calls `Borland.Delphi.Units.System.ber(ref S,1,1)`. The nearby comment is the only clue that this deletes one character at position 1, the leading backslash, so the name given to the API is relative to the base key from GetBaseKey. The same pattern appears in CreateKey, DeleteKey, LoadKey, OpenKey, OpenKeyReadOnly, ReplaceKey, UnLoadKey and GetKey. The error paths call `bdd(typeof(RTLConsts), "Borland.Vcl.RTLConsts:SReg...")` to load a resource string for ERegistryException.CreateFmt. OpenKey guards creation with `bek(S,"") != 0`, which is a string comparison against empty. The nested `ne` class derives from `Borland.Delphi.d`, the class-reference base that carries FInstanceTypeHandle.

None of these names says what the member does, so every caller has to lean on a comment or on memory. The helpers live in one shared runtime unit, so I want to rename them at the source: `ber` to DeleteString, `bdd` to LoadTypeResString, `bek` to CompareStrings, and `d` to ClassReference. Then I update every call site. The same sweep reaches other units. TReader uses `bdp` and `bdo`, which become GetMetaClassOf and GetMetaClass, and its TAliasType attributes name the base type. TDataLink's MetaTDataLink derives from it, and its ClassType, ClassParent and InheritsFrom signatures use it. The Forms code assigns `bdc`, which becomes CurrentException, and calls `bey`, which becomes CharToString. Further files probably reference these members too, so I will search the whole project rather than trust a partial list.

I could keep the old names and add descriptive aliases beside them, or wrap them in local helpers inside each class. Both leave two names for one thing and keep the unclear spelling alive in existing call sites. A straight rename gives a single vocabulary, and the compiler will flag anything I miss. The argument shapes stay exactly as they are: `(ref S,1,1)`, the type-plus-key resource lookup, and the `!= 0` comparison. This is purely a naming change, and I will not touch logic in the same pass.

Some oddly named members remain, such as `ERegistryException.ng.avi`, `ne.avg` and `EInvalidOperation.mo.auq`. Their purpose is unclear to me, and renaming them here would widen the change, so I leave them alone. Attributes need care. `[TAliasType(typeof(d))]` has to follow the type rename or it will point at a type that no longer exists. Because `ClassReference` is a public base type, anything outside the project that derived from the old name will need to recompile. That is worth noting for consumers.

CurrentException is a settable static that the Forms exception handlers assign and then clear back to null. I will check that the rename keeps it a plain field or property with the same semantics, so those assign-then-clear pairs still behave the same.

Tests should confirm that behaviour is identical. CreateKey and OpenKey with an absolute path like "\Software\X" should strip only the first character and resolve against the root key. OpenKey with CanCreate and an empty name should fall through to a plain open rather than a create. A failed RegSetValueEx should still raise ERegistryException carrying the SRegSetDataFailed text formatted with the value name. TReader's GetFieldClass should still return a class reference for MarshalByRefObject-derived fields and null otherwise. Above all, the whole solution must build with no remaining references to the old names.